When a bridge's inspection record is opened, the saved counts for 鋼桁 亀裂 at grades Ⅳ and Ⅲ and for 支承 at Ⅳ come back as zero, even though they were written to グルーピング. They should reload exactly as saved, so that re-saving does not silently erase them.

Today the loader reads every グルーピング column into the in-memory arrays except three. 鋼桁(1, 2) and 鋼桁(2, 2) are forced to 0, and so is 支承(1, 0). The comment next to them says b_data_update writes those same slots back to 鋼桁亀裂4, 鋼桁亀裂3 and 支承4. So the write path stores them, but the read path drops them. A user who saved a Ⅳ crack count sees 0 on reopening, and the next update overwrites the stored value with 0. The fix is to read those three from dtグルーピング like their neighbours, using the column names the comment gives. I am not going to special-case the form fields instead, because the arrays are the single source the form binds to. I should check that the columns are never null, because the other reads assume that too.

The test should set 鋼桁亀裂4, 鋼桁亀裂3 and 支承4 in the seed data. After selecting 青葉橋, it should assert that t_4_3_1, t_4_3_2 and t_5_1_1 show those values.